The parameter check currently passes a configuration whose strengthened length is too short for even one FRP strip, for example a length of 0.05. The solvers and the drawing then work with zero strips. The check should fail in that case, so that calculation and drawing only run on layouts that actually place at least one strip.

Today CheckParameterNull rejects missing or non-positive inputs: the standard, the section, the concrete class and its factors, the FRP material status and factor, the configuration, the strengthened type, and tf, nfl, wf, sf, dfv, Alpha and Vrd. It never checks nf, the strip count that comes out of the layout. A positive length that is shorter than what one strip needs gives nf of zero while every listed field still looks valid, so the check returns true. The solvers and the drawing then go on with no strips. I add an FRP.nf <= 0 condition to the existing chain, because nf is the value that actually tells whether a strip fits. I do not add a separate bound on length. Re-deriving the threshold from wf, sf and l inside the check would duplicate however nf is computed, and that logic still needs a look. I also update the doc comment to say the drawing depends on these inputs too.

The test's last negative case changes. It used to zero Concrete.Delta; now it sets FRP.Parameter.l to 0.05 on an otherwise valid setup and expects false. This pins down that a too-short length is rejected. I should confirm that nf is recomputed when l changes; if it is not, the test will not see the new value.